The shop trigger no longer compiles, or may bind to the wrong type. Its unqualified `UIManager` and `SceneManager` references now clash with other types of the same name. The shop prompt needs to keep finding the ZenroNix UI manager and loading the `UI_Shop` scene additively, as before.

The shop trigger keeps a `UIManager` field. In `Awake`, or wherever the lookups sit, it fills that field with `FindObjectOfType<UIManager>()`. `DoShowShop` fades and then calls `SceneManager.LoadScene(Scenes.UI_Shop, LoadSceneMode.Additive)`. Both names resolve through using directives. Another `UIManager` and `SceneManager` are probably now reachable from the `ZalveLor` namespace. If so, each name is either ambiguous or silently binds to the project's own type, because types in the enclosing namespace win over usings. The field, the lookup and the scene load would then no longer mean `ZenroNix.UI.UIManager` and Unity's scene manager.

I'll write out `ZenroNix.UI.UIManager` and `UnityEngine.SceneManagement.SceneManager` in full at each use site. A file-level alias would also work, but full names make the intent plain where the call happens. The field type and the `FindObjectOfType` type argument must stay the same type, or the assignment breaks. The other scripts that hold a UI manager or call the scene manager need the same treatment. A check should confirm that the project builds and that the shop still opens additively after the fade.